Every test class carries its own copy of the helper that cuts one panel's section out of a screen print, and the copies disagree: some use ordinal search, one does not, one keeps the trailing newline, others use a regular expression over indented lines. The store tests should use the one shared panel helper like the other classes. The boost banner test should also pass every time. Today its second banner can offer something other than a video, depending on the coins the round picked up, the network state and the ad timer left by earlier tests.

The store tests define a private Panel(screen, name). It looks for "[name]\n" with ordinal comparison, returns null if that header is missing, and otherwise cuts up to the next "\n[" without the newline that ends the section. The achievement and language tests have a near copy. Theirs uses culture-sensitive IndexOf and keeps that closing newline, and some of their assertions end in "\n", so they rely on it. The round and combat tests use a regex Section instead, which stops at the first line that is not indented by two spaces. These are three ways of answering the same question, and they can differ at the edges: the trailing newline, and text that is not indented but also does not start with "[". I want one definition the whole suite uses, and the other classes are already moving to Play.Panel.

So in this class I delete the local Panel and call Play.Panel everywhere it was used. Nothing else in the assertions changes. Most checks here are Contains on "text: …" or "button: …" fragments, or Null for a missing panel. They should hold as long as the shared helper returns null for a missing header and the section text otherwise. I still need to check that Play.Panel returns null, not an empty string, when the header is absent. Many assertions here are Assert.Null and would break on "". A fuller section than the old helper gave, with the closing newline, is harmless for Contains and DoesNotContain. One point to watch: the starter pack test passes a substring that starts at "[Player]" into the helper. That works the same whatever the helper's internals are.

The boost banner test is the other problem. It shows BoostBanner once, takes the free boost, then shows the banner again and expects BoostAdButton, no BoostCoinButton, and a wallet of "0". Before both, the round has been played. The wallet may hold whatever the round picked up. Whether a video can be offered also depends on GameController.instance.internetIsAvailable and on the ad timer in AdNetworkController, which is process-wide and may have been consumed by an earlier test in the same process. The banner probably draws its offer type. If it draws a coin offer and the wallet can pay it, no video appears. If the network flag is off or the timer has not expired, the ad path is closed too. So the outcome depends on ordering and on what happened in the round.

Before the second showPanelWithName I therefore empty the wallet with EconomyController.incrementWallet(-EconomyController.playerWallet()), set internetIsAvailable to true, and call resetAdTimer(). A comment records why: whichever offer type the banner draws, an ad offer or coins the wallet cannot pay, a video is on offer. I prefer this to pinning the random draw. It keeps the test exercising both branches the banner can take and asserting the same visible result. Emptying the wallet also makes the final "playerwallet":"0" check mean something, since it no longer depends on pickups. The first banner, the free boost, is left as it is. It already asserts "text: 0" and the free-boost pref.

Other classes have to change along with this one. The achievement and language, round and combat tests drop their own helpers for Play.Panel. The round and combat tests also drop their seeded hangar copy for Play.PastTutorial. Those shared helpers have to exist on Play with the behaviour the callers expect.

For verification, the store tests should pass unchanged in meaning with the shared helper. The boost test should pass whether it runs alone or after the tests that play ads or pay into the wallet. Running it repeatedly, and in a full-suite order, is what shows the ad timer and wallet resets remove the dependence on earlier tests.